Importing a receipt format from CSV has two gaps. A file with well-formed lines but not exactly the eight rows the screen holds is still accepted. After a good import, the value cell in row 6 can be edited again, though it should stay fixed. Short or long files should get the usual wrong-format warning and keep the screen intact, and row 6 should stay locked after every import.

Today `ImportFromCSV` for `FileType.ReceiptFormat` refuses a file only when a line lacks a ';' (the existing test feeds a bare "3"). A file whose lines all parse but number fewer or more than eight goes through and leaves the grid with the wrong row count. The import writes straight into `dataGridView1`, and probably rebuilds the rows, so the ReadOnly flag on row 6's value cell is lost. The screen puts back the eight fixed rows only on failure, so nothing restores that flag on success. I add the count check in the library, right after the reader closes, so it shows the same `sFilePogresanFormat` warning and returns false. That way the screen's existing failure path restores the eight rows. Checking the count in the screen instead would leave the grid already overwritten and need a second message path. On success, the screen sets `Rows[6].Cells[1].ReadOnly = true` before the OK box, and I update the comment there to match.

I still need to confirm that `i` in the reader loop counts value lines, not counting the header. The tests should pin down that a successful import leaves row 6's value cell read-only. They should also turn the refused-import case into a theory covering both a line without ';' and a well-formed "Broj redova teksta;3" that makes only two value rows. Each should raise the warning, show no success message, and leave the screen readable afterwards.